Across the game's test classes, every check of a window's label repeats the same long chain: find the object by path, fetch its TextMeshPro component, read its text. Tests also each define their own world-with-stock setup. The tests should read cleanly and share these helpers.

In this test, the zone window's price check calls Host.Find on the ZoneItem Count path, then GetComponent<TextMeshProUGUI>().text. That is the only reason the file imports TMPro. The same pattern shows up in the castle, farm, snail, purchase and bank tests, so it is noise repeated everywhere. I plan to lean on a shared Text(path) helper, probably on the common Player base class, since CastleTests inherits from PlayerWithServer and FarmTests from Player. The call becomes Text("canvas/OpenZoneWindow(Clone)/Window/Grid/ZoneItem(Clone)/Count"), and the using TMPro line can go.

The private WorldWithStock copies in CastleTests and FarmTests also move to the base. The farm version wrapped the stock with "\"1\": 0, ", so farm callers now pass that prefix themselves. The castle version added no prefix. The asserted values stay the same: "100" here. Each test should still pin down the exact label text, and a wrong path should still fail loudly instead of passing quietly.